The WSUS basic-info sample has several places where it creates an empty status object or collection and then immediately overwrites it with the value the server returns. The throwaway objects do nothing, and comments were added only to explain away the redundancy. Since this code is meant to be read as an example of using the WSUS API, it teaches a misleading pattern. Please tidy these spots so each variable is simply initialised from the server call. The printed output, including the "None." case and the blank languages line, must not change.

There are four places with the same shape. GetBasicWSUSStatus creates a new UpdateServerStatus and then assigns myServer.GetStatus() to the variable. The components-with-errors method creates a StringCollection before assigning myServer.GetComponentsWithErrors(). The settings printer does the same with myconfig.GetEnabledUpdateLanguages(). The synchronization report creates a new SynchronizationUpdateErrorInfoCollection and then takes mysynchinfo.UpdateErrors. In every case the first object is discarded unread, so it has no effect on behaviour. It is only an extra allocation, and the comments justifying it make it look as if something meaningful happens.

My fix is to declare each variable and initialise it directly from the call. I am not going to add defensive null handling or fall back to an empty collection. The code after these points already dereferences the result, through Count, the foreach loops and the status properties, and the empty objects never guarded against a null return anyway, because they were overwritten before use. Adding null checks would be a behaviour change and belongs in a separate task. The two comments that only explain the overwrite go away. The languages comment about a blank line after the label still describes the foreach correctly, so I keep it, and I keep the comment before the synchronization-error check as well.

Nothing else needs to change. The types and calls stay the same, and the inline style of the opening brace in GetBasicWSUSStatus can stay as it is. A test, if any exists, should compare the console output before and after against a stubbed server. It should cover an empty components-with-errors collection printing "None.", an empty language list leaving the label line blank, and an empty update-error collection on a non-failed synchronization.